The multiplayer room test stops once it has checked that, with only two of three players present, the owner sees the start button. It never checks what happens when the owner actually starts short-handed. That flow needs coverage: the owner must confirm a popup, and only then may the start request go to the server.

Right now the test fills the room with "悟空" and "八戒", checks that those are the only visible names on the MultiRoomMansterItem entries ordered by 玩家UI序号, and asserts that 开始按钮 is active. Then it ends. Nothing checks that pressing start with a missing player asks for confirmation, or that the request sent after confirming is the right one. A regression there could send the wrong message, or skip the prompt, and the test would not notice.

I'm extending this same test and not writing a new one, because the room is already in exactly the partial state I need. The new steps are: tap the start button, wait a few frames so the popup can appear, tap the popup's 确认按钮, and then require exactly one sent message. That message should have key 1005 and a parameter equal to 房间参数类型.队长开始. Using Assert.Single also catches a duplicate send. The Popup() and Sent() helpers probably already exist in the fixture, but I should check how they behave. This is a test-only change.